The card selection screen labels card buttons with raw identifiers such as "FireFromSky" and "WarCleric", with no spaces between words. Players should see readable names like "Fire From Sky" and "War Cleric". The screen tests need to expect these spaced labels.

In ScreenTests, the test that builds the faction and card lists checks each card button's ButtonText.text against camel-cased names such as "FireFromSky" and "WarCleric". Faction names are single words, so they already read fine. The multi-word card names, though, leak their internal identifier form onto the buttons. The display change probably lives in the screen code that fills the button text, and that code still needs a look. My part here is to make the test state the wanted user-facing text.

I update only the expected card array to "Fire From Sky" and "War Cleric". Single-word names like "Spikes" and "Giant" stay as they are, which also pins down that no stray spaces are added. The faction, spell and warrior stat assertions stay as they are. The test now fixes the exact spaced labels and their order.